The intimation trigger path builds an Oracle command for SP_INTIMATION_TRIGGER, fills in its parameters and executes it, but never releases the command afterwards. The command's resources are only reclaimed whenever the garbage collector gets to it, and on a busy alert service that can let native handles and server-side resources pile up, especially when calls fail. The command should be released deterministically as soon as the call finishes, on both the success and the failure path, while the procedure call itself and the values it receives stay exactly as they are today.

Right now, after the connection is opened inside the try block, the code creates an OracleCommand for SP_INTIMATION_TRIGGER, sets CommandType to StoredProcedure, adds the Varchar2 parameters one after another in the order the procedure expects, and calls ExecuteNonQuery. The command object is a plain local. Nothing disposes it, so whatever the provider holds for it, including its parameter collection and any native statement state, lives until finalization.

The cause is simply that OracleCommand is IDisposable and is being treated like an ordinary object. In the success case that is a slow leak. In the failure case it is worse: if ExecuteNonQuery throws, control jumps to the catch (Exception ex) handler and the command is abandoned mid-use, with no chance of cleanup until the collector runs. Since this code sits on the alert path and is probably called for every new business notification, unreleased commands can add up quickly under load.

The fix I want is to scope the command with a using block around its creation, parameter setup and execution. That guarantees Dispose runs whether ExecuteNonQuery returns normally or throws, and it runs before the catch handler executes, so the handler sees the same exception it sees today. I prefer this over an explicit Dispose call after ExecuteNonQuery, which would be skipped on exceptions, and over a hand-written try/finally, which says the same thing with more noise. I also want to avoid restructuring the method or moving the command elsewhere; the goal is to change only its lifetime, not where or how it is used.

Everything inside the block stays as it is. The parameter names, including the ones that end with a space, their order, their OracleDbType.Varchar2 types, and the values, including alertID for v_INTIMATION_TYPE and req.NewBusiness.total_gross_premium for v_PREMIUM, are carried over unchanged, so the call the procedure receives is identical. The connection still opens before the command is created. How the connection itself is closed is decided by the surrounding code, and I still need to check that it is also wrapped so both objects are cleaned up in the right order. Disposing the command before the connection is the correct order in any case.

Other places in the project that build Oracle commands probably have the same pattern, and those could be adjusted the same way so the service handles command lifetimes consistently. I should look through the remaining callers of stored procedures in this namespace and make sure none still leaves a command undisposed, and that nothing uses a command after the point where it would now be disposed.

For testing, disposal itself is hard to observe directly, so the useful checks are behavioural. One test should run the intimation path against a test database and confirm that the procedure still receives all parameters with the same values as before. Another should force ExecuteNonQuery to fail, for example with a missing procedure or a bad value, and confirm that the existing catch handler still runs and reports the error as before. A soak run that triggers many alerts in a row and watches the number of open cursors or sessions on the server would show that resources no longer grow with each call.